When a second finger lands inside the joystick area while another finger is already dragging the stick, the stick stops following its own finger. The touch that started the drag should keep driving the stick, whatever other touches in the area do.

The loop in Joystick goes over the current touches. For a touch inside the area it fires the tutorial's MoveButton press if needed and then moves the stick only if touch.fingerId matches _fingerId. A non-matching in-area touch, as the existing comment says, still ends the loop. The stick's own finger comes later in the touch list than the stray one, so it is never reached that frame. Its move or its Ended/Canceled phase is then lost, and the pad freezes or stays down.

The smallest fix is an else branch on the fingerId check that continues to the next touch, and a comment update to match. I keep the matching-finger path as it is. I don't reorder the touches or search first for _fingerId, because continuing is enough. A test should put a foreign touch inside the area ahead of the drag finger and check that the stick still moves, and that it releases when that finger ends.